The console client crashes or misbehaves in everyday cases. Connecting when no server listens on port 4444 throws an unhandled exception. Sending or disconnecting before connecting fails instead of telling the user. Disconnecting relies on aborting the receive thread, which modern .NET no longer supports. The menu loop never ends when input runs out. The client should report these cases clearly and shut down cleanly.

Right now `Connect` calls `client.Connect` with no handling, so a refused connection throws a `SocketException` and ends the program. `Send` and `Disconnect` use `client` and `receive` even if `Connect` never ran, which probably ends in a null reference. `Disconnect` stops the receiver with `receive.Abort()`, which modern .NET does not support. `Receive` loops on `while (true)`, so the only way out of it is that abort. The menu loop also never checks for a null `Console.ReadLine()`, so at end of input it spins forever.

My plan is to make `isConnected` the real state flag. I catch `SocketException` around `client.Connect`, print "Не удалось подключиться" and return without starting the receiver. Only on success do I set the flag. `Receive` then loops `while (isConnected)`. `Disconnect` clears the flag and joins the thread instead of aborting it. I mark the flag `volatile` so the receive thread sees the change. I also make the thread a background thread so it never keeps the process alive. `Send` and `Disconnect` print "Не подключено" when there is no connection, and the menu loop breaks on null input. One thing still needs a look: the body of the `Receive` loop. If it blocks inside a socket read, the `Join` could wait until data arrives. Tests should check the failed-connect message, the "Не подключено" messages from `Send` and `Disconnect` before any connect, exit at end of input, and that connect then disconnect returns.